Forging treats a recipe's requirements as a set, so a recipe that lists the same item twice can probably be forged with only one copy of it among the selected items. Forging should need each listed item as many times as the recipe names it, and otherwise fail and leave the player's items untouched.

The recipe matching probably checks only that each requirement appears somewhere among the selected items, maybe alongside a count comparison. With requirements of Iron Gem and Iron Gem, one selected Iron Gem satisfies both entries. If a second, unrelated item is selected, the counts also agree, so the forge wrongly succeeds, consumes items and yields an Iron Trophy. I want to match by multiplicity: count each required item and compare it with the count selected, or remove each match from a working copy of the selection so no selected item is used twice. A set-based or distinct-based comparison would keep the bug.

For the test I extend the existing failed-forge case. I build a Recipe with Iron Gem twice and an Iron Trophy result, and insert it at the front of Scene.Data.Recipes so it is tried first. I wait for the fail panel to clear, reopen the inventory and forge the first two displays. The test asserts that FailPanel is active and that PlayerItems still equals kept.